PlatformsScript throws a NullReferenceException every frame whenever no object named "Main Character(Clone)" exists, for example before the player spawns or after it is destroyed. The platform script should tolerate a missing player and just do nothing until the player appears, instead of flooding errors.

Right now Start and Update both call GameObject.Find("Main Character(Clone)") and chain GetComponent<Explore_Movement>() straight onto the result. When the player clone isn't in the scene yet, Find returns null and the chained call throws. Update keeps retrying whenever Checker is null, so the exception repeats every frame, and the later reads of Checker.Exp_State and Checker.Falling would also be on a null reference.

I'm keeping the lookup by name and the lazy retry in Update, since the player probably spawns after the platforms. I only store the Find result and fetch the component when it's non-null. After the retry, if Checker is still null I return early so nothing past it touches it. This also covers a player object that exists but lacks Explore_Movement. A test should start the scene with no player and confirm there are no exceptions, then spawn the player and confirm the platform behavior kicks in.